The receipt paper-size list uses local variable names like size_a4, size_a4_72 and size_a4_000, even though the entries are 58, 72 and 80 mm thermal rolls. The test-print path also stores the parsed JSON in a variable called bis. These names mislead anyone reading or extending the code. Rename them so they match what they hold, with no change in behaviour.

The method that builds the paper-size list creates three PrintPaperSize objects and adds them to Sizes. Their names are "58 mm", "72 mm" and "80 mm", and their paperWidth values are 190, 250 and 280. The variables holding them are named after A4, which has nothing to do with these roll widths. The suffixes _72 and _000 add more confusion. I will name each variable after its roll width: size_58, size_72 and size_80. The comment above the list warns that the name field is stored as the resolution and that renaming an entry stops saved choices from being found. So I touch only the C# local identifiers. The name strings, paperWidth values and the order of entries must stay exactly as they are, or saved settings will no longer match.

In the test-print block, the result of DeserializeObject<ReceivedJson>(testdata) goes into a variable called bis. Its meaning is unclear. I will call it json and pass that to frm.TakeAction. The surrounding try/catch stays as it is.

All of these are locals, so nothing outside these methods can refer to them, and no other file needs changing. A test, if I add one, should check that the list still returns the three entries in the same order with the same name and paperWidth values.